A quest's variables are lost when a game is saved and loaded again. On load, the quest manager only gives each quest back its empire variable. Anything else a quest holds is dropped, such as the minor faction's quest that the player asked for. That quest then cannot go on after the game is joined again. Saving should keep all of a quest's variables, names and values, so that quests under way resume exactly as they were.

Today Quest.SerializeElements saves the GUID, the definition and the steps, and deliberately skips Variables. Its summary says the quest manager gives a loaded quest its own variables. In practice the manager's load path only adds an EmpireVarName variable pointing at Game.Empires[quest.EmpireIndex]. Any other variable set while the quest ran is gone after a reload. I will write the variable names as a string array. After that I will write each value through IQuestManagementService.SerializeVariable, which already picks a type from VariableTypes. On read, I rebuild each QuestVariable from its name and the value read back. This replaces the hard-coded empire re-add, so that line in the manager goes away.

The empire is now an ordinary variable. Values like empires therefore need their own handling. I add IGameEntity to VariableTypes before ISerializable, and give it a SerializeGameEntity that writes the GUID and resolves it through IGameEntityRepositoryService on read. The order in that list matters, because the first matching type decides how a value is written. Because the variable list is read before any values, the index loop lines up names with values. The saved-game test should ask Lumeris for its quest, save, and rejoin. It should then check that the quest button is still visible and that the quest completes, which brings Science to 50 at turn 3.